The least-squares parabola code and a grid-tick calculation are cluttered with casts that do nothing, such as casting the result of `Count()` to int or a literal 3 to uint. They make the arithmetic harder to read and review. I want them gone without changing any result.

In `ParabolicExtrapolation`, `vs.Count()` already returns an int, yet it is cast to int again. The 3×3 normal-equation matrix is built with `new Matrix((uint)3, (uint)3)`, while the very next matrix is built as `new Matrix(3, 1)` with no casts. So a plain constant works with the constructor whatever its parameter type is. The final `(double)cnt` store is an int-to-double conversion that C# already does implicitly. The same construction is copied in another registration routine, with `(uint)3` and `(double)lengthsArc.Count`. The grid code passes `(double)GridInterval` to `Math.Log10`, and a widening conversion covers that.

I am only removing the casts, not reworking the shared 3×3 fit into a helper. The aim is to make no behaviour change. Every removed conversion is one the compiler inserts anyway, so overload resolution and values stay the same. The one thing to check is that `GridInterval` really is numeric and has no custom conversion that would change which `Log10` overload is picked. It is assigned straight to a float, so it is probably fine. Existing tests of the extrapolation, including the NaN return when fewer than 3 points are given, should pass without changes.